Every business class builds its field list in LoadFields by calling FieldManager.CreateField. The field manager's lookup call is being renamed to GetFieldInfo, so these calls need to move over, keeping the same arguments, and the classes should build their field lists exactly as before. This class in the MES area lists Item_Total_Group_ID, Item_Total_Group_Code, Group1_ID, Item_ID and Item_Code.

Right now LoadFields in this MES class sets FieldCollection to a fresh List<FieldInfo>. It then adds five entries from GARRERIAMain.FieldManager.CreateField. Each call passes TableName, the column name, DbType.Double and true. The field manager's method is now GetFieldInfo, and the same switch is happening in sibling classes across the MES, SI, Acc and CUS namespaces. So this file has to follow. I keep the arguments identical, including DbType.Double on the code and ID columns and the trailing true flag. I also keep the order of the columns, because something may read fields by position.

I don't fold these calls into a loop or shared helper. Every other class keeps its explicit one-call-per-field form, and matching that keeps the rename mechanical. Any remaining callers of CreateField elsewhere still need a check, since an old call would break once that name is gone. A useful test loads this class's fields and checks that the count, names, types and flags come out the same as before, in the same order. It should also check that calling LoadFields twice still gives five entries, not ten.